The door marker permission checks use an out-of-date directory node type. The open and unlock permissions for a door are looked up on the door's panel through its ParentId, but the lookup names the panel with a node type that no longer matches how access control panels are identified in the permissions model. The rest of the client is moving to the current panel node type. These checks need to match it so that door open and unlock authorization on map markers and their context menus resolves against the correct panel entries. Otherwise, users' door permissions will not be recognized consistently.

Two places in this file check door permissions. The first is the door marker handler, which computes isOpenAuthorized and isUnlockAuthorized. The second is the owner context-menu builder, which computes canOpen and canUnlock. Both call IsUserAuthorized with DirectoryNodeType.AccessPanel, the marker's or owner's ParentId, and the codes AccessPanelAuthorizeToOpenDoor and AccessPanelAuthorizeToUnlockDoor. The comment says the ParentId identifies the door's panel, so the node type has to be whatever the permissions model now uses for a panel. Elsewhere in the client, panel checks are being moved to DirectoryNodeType.AccessControlPanel: the panel title-editing check, the door-dragging check, and the display-permission lookup by panel Id. That makes AccessPanel the old name here, and the node type is the only thing I need to change.

I keep the permission codes exactly as they are. Only the node type moves. I also leave the surrounding logic alone. In the marker handler, either permission is still enough, and the comment notes that the context menu offers Open only to users with unlock permission. The read-only gate on editable maps also stays: only camera linking and delete are offered there. Matching the rest of the client is better than adding a mapping from the old value, because a shim would leave two names for the same concept and let them drift apart again.

Some of the other files spell their node types in unusual ways, such as AccsessControlPanelFolder and AccsessControlPanelDoor. That is unclear, and the spelling is probably set by the enum itself. Here I only use AccessControlPanel, which other code already uses. I should still check for any remaining references to AccessPanel so the build stays clean. A test should pin down that a user who holds open or unlock permission on a given panel Id is authorized for doors whose ParentId is that panel. It should also check that a user who holds neither permission gets no door commands.